The UI control tests for the mapping editor, viewer and editor screen carry comments that begin with labels such as "U5:", "U6:" and "U7:". These labels point to an outside numbering that readers of the tests cannot look up. The comments should simply describe what each test checks, so they stay clear and accurate on their own.

Each test method here, such as MappingEditorMapsPipetteTips, MappingViewerShowsPartnersAndPlays, MappingEditorScreenRecordsSavesAndOpens and MappingEditorScreenNewMap, has a comment that opens with a "U" number. The numbers probably come from a checklist or plan that lives outside the code, and "U7" even appears on two tests. That makes the labels confusing, and they mean nothing to someone who only has the test file. The text after each label already explains the test, so I can drop the prefix and start the sentence with a capital letter. The rest of each comment stays as it is. This is a comment-only change, so the test code and assertions do not change.

Renumbering the labels would keep the dependency on the outside list, which is why I am removing them instead. Other test files probably use the same "U" or similar prefixes, and they need a look so the cleanup is consistent. Nothing new needs a test, because behaviour does not change. The existing tests just need to keep building and passing.